The form's code that drives the service and printer actions produces compiler and analyzer warnings that hide real issues. Several "Waiting" progress messages are written as interpolated strings but interpolate nothing. The install, uninstall, start and stop handlers each declare an exit-code variable, pass it as an out argument, and never read it afterwards. I want these warnings gone without changing behaviour. The same messages must still appear, the same service calls must still run, and error data must still be captured and used as it is today.

The form builds a Waiting dialog for each long-running operation: interrogating printers and jobs, installing, uninstalling, starting and stopping the service, testing configuration, and retrieving services. Some of these captions use the $ interpolation prefix, for example "Interrogating Printers", "Testing Configuration" and "Retrieving Services", yet none of them contains a placeholder. The service captions do interpolate _mainService.CurrentSettings.DirectoryName, so those must keep the prefix. The four service handlers also declare `int exitCode = 0` and hand it to InstallService, UninstallService, StartService and StopService as an out parameter. Within each handler's lines, exitCode is only written by that out call and never read afterwards. errorData, on the other hand, is declared next to it and is probably used when the result is reported.

Both problems come from leftovers rather than from any logic fault. The $ prefix on a literal with no holes does nothing but draw an analyzer hint. The exit code is a value the service methods report but the UI never looks at, so the local is a dead store. Its initialisation to 0 is pointless anyway, because an out argument is always assigned by the callee.

For the captions, I remove the $ only where the string has no braces. I leave the interpolated service captions alone. For the exit code, I could suppress the warning or rename the local, but a C# discard, `out _`, says plainly that the value is intentionally ignored. It removes the declaration entirely. Changing the signatures of the service methods to drop the out parameter is another option, but those methods belong to another class and may have other callers that need the exit code, so I keep their signatures. This change stays confined to this file. I keep errorData as a named out variable because the handlers rely on it.

One detail to check is that the out call happens inside the lambda passed to waiting.Run. Discards work there just as named locals do, and the lambda still captures errorData as before. `_` is not otherwise used as a variable or parameter name inside these lambdas (the lambda parameter is `token`), so the discard is unambiguous. The captions are constant strings either way, so the text users see does not change. Nothing else in the file should need touching, though I'll confirm that exitCode has no later read in each handler before removing it.

There is no new behaviour to test. A sensible check is that the project builds without the unused-variable and unnecessary-interpolation warnings for these sites. Running through install, uninstall, start, stop, test and refresh should show the same Waiting captions and the same error reporting as before. If the service wrappers are mockable, a test could confirm that errorData from a failed call still reaches the user.